Clearing the final stage (world 3, level 4) before the ending has been seen gives no results screen at all: no grade, no visible button, nothing on screen to press. The player should get the normal results page with their grade and a "Continue" button that leads into the ending. After the ending and credits, backing out should take them to the Teaser, not the main menu. Once the ending has been seen, the stage should behave like any other: "Next" returns to the world 3 selection, and "Replay" is offered.

Today `ScoringPage.OnGameClear` returns early when `PlayerPrefsManager.IsLastStage` is true and `HasSeenEnding()` is false, so the page never reacts to the clear. The existing screen test confirms this: after 400 steps it asserts that `menu_scoring_bg_win` is not drawn, then sends a click on `buttonNext` directly to reach `Ending1`. No real player can do that. The fix is to drop the early return and let the clear run through the normal scoring flow. The button branch that loads `Ending1` already picks the ending route, so the label and destination follow from it. With the guard gone, `IsLastStage` has no callers, and I'll delete it rather than keep dead API around.

The second half is the credits. The credits back button goes to the Teaser only when `PlayerPrefsManager.justFinishedLastLevel` is set. The only thing I know sets it is the menu test, which assigns it by hand. I'd rather set the flag at the point where we commit to the ending, just before `Application.LoadLevel("Ending1")` in the next-button handler, than infer it later from stage numbers. I still need to check whether anything clears it again, so that reaching the credits from the main menu later doesn't wrongly go to the Teaser.

For tests, the last-stage screen test becomes a theory over the seen and unseen cases. It checks the grade sprite, the "Continue" versus "Next" label, that "Replay" appears only when the ending has been seen, and the destination scene. In the unseen case it follows on through the credits and presses back to reach "Teaser". To support that, `MenuTests.Credits()` becomes `internal static`. The hand-set Teaser check moves out of the credits test, and the `IsLastStage` asserts go from the prefs test.